The print-layout helpers in the LED_Calculator.Class code have small clutter that makes them harder to read than they should be. The horizontal alignment helpers (centre, left, right) each declare a local, set it to zero, overwrite it, and return it. The row-printing blocks for power, magnetic foot, frame, keel, box, the per-item lists and the make price all assign the row number to printValue twice in a single statement. I want this tidied so the code says what it means, with no change to the printed output.

The three alignment helpers, getMCPoint, getMLPoint and getMRPoint, compute an X coordinate for drawing a string inside a column. Each one declares a float named point, sets it to 0, immediately replaces it with the real expression, and returns it. The zero is never read. getMCPoint returns (width - swidth) / 2 + left, getMLPoint returns left, and getMRPoint returns width - swidth + left. The temporary adds nothing, so I will return each expression directly. The arithmetic and its order stay exactly as written, so the float results do not change.

getMLPoint ignores swidth and width. I could remove those parameters, but all three helpers share the same signature, and call sites probably use them interchangeably per column. Changing the signature would mean checking every caller, and this task is only about tidiness. I will leave the parameter lists alone.

The other clutter is the statement printValue = printValue = rowIndex.ToString(). A chained assignment to the same variable is legal C#, but it is redundant, and it reads like a copy-paste slip, as though some other target was meant. I looked at the surrounding lines to check whether a different variable was intended. Each block only measures printValue with MeasureString, centres it with getMCPoint using dataWidth[0] and dataX[0], and draws it, so a single assignment is clearly what is meant. The same pattern appears in the blocks guarded by scrn.Power.Count, scrn.MagneticFoot.Count, scrn.Frame.Count, scrn.Keel.Count, scrn.Box.Count, temp.Count inside the loop, and scrn.makePrice, each compared against sPrice. I will fix every occurrence so the blocks stay uniform.

The code suggests a bigger refactor: these row blocks are near-duplicates and could share one helper that prints a whole row. That is tempting, but it would touch page-break handling, YPos accumulation and rowIndex increments that I have not fully traced, and it raises the risk of changing printed output. I will keep this change to semantics-preserving cleanup and leave any consolidation for later.

There are no real edge cases, because every edit keeps behaviour the same. Removing the local in the helpers does not affect NaN or negative widths, since the same expression is evaluated. A single assignment to printValue leaves the same string in it. Nothing outside these methods needs to change, because no signature or field changes. I should still search the project for other copies of the doubled assignment, in case the same slip was pasted into other print routines.

For testing, a unit test can fix the helper outputs with concrete values. For example, getMCPoint(10, 30, 5) should return 15, getMLPoint should return left regardless of the other two arguments, and getMRPoint(10, 30, 5) should return 25. The printing paths are harder to test automatically. A print preview of a screen that has power, magnetic foot, frame, keel, box and make-price rows, compared against the previous output, should confirm that the row numbers still appear centred in the first column.